The four helpers that read or create parcel and sub-parcel GUIDs on map objects (GetSubObjectGUID, GetSubParcelGUID and their two single-level siblings) pass MSF.semVersion to MSF.miParID and MSF.miSubParID through an explicit (int) cast. That cast is noise at best. At worst it forces a conversion that could hide a mismatch if the type of semVersion or of those lookups changes later. I'd like these calls to pass the version straight through. Behaviour must stay exactly the same: the same semantic codes are written and read, and the same GUIDs are kept or generated.

Each of the four methods follows one pattern. It first writes the plan or ground id with mapSemanticUpdate. The two sub-object variants also store the parent objGuid under miParID(semVersion). The method then asks mapSemanticNumber for the sub-parcel or parcel semantic. If that number is 0, which means the semantic is absent, or if netSemanticValue returns text that Guid.TryParse rejects, the method makes a new GUID with Guid.NewGuid and writes it back. Otherwise it keeps the parsed one. It then commits the object and returns the GUID. Every semantic-code lookup in these methods wraps MSF.semVersion in (int) before handing it to miParID or miSubParID.

The cast is the only thing I want to change. No other file moves with this, so the lookups must already accept MSF.semVersion as it is. Probably they take the same type semVersion already has, which would make the cast redundant, or they have an overload for it. I need to confirm which before editing, because it decides whether the plain call still binds to the same method. If an overload exists, I want to be sure it maps the version to the same code the int path did.

I prefer dropping the cast over the alternative of leaving it and adding a comment. A cast to int says "whatever this is, make it an int." If semVersion's type or the lookup signatures ever diverge, a plain call stops compiling or picks the right overload, while the cast compiles quietly and may produce a wrong code. The other option the code suggests is to pull the repeated miParID(...) and miSubParID(...) expressions into locals. That would add names and restructure four methods for a purely cosmetic point, so I'll keep the edit to the argument expressions only.

The edge cases are all about keeping behaviour identical. The sem1 == 0 branch must still create and store a GUID under the same code it was looked up by. The TryParse-failure branch, for example stored text like "abc", must still overwrite with a fresh GUID under that same code. In the sub-object methods, the code objGuid is written under must still match the one the single-level methods read as the object's own GUID. That link ties a sub-parcel to its parcel, and a mismatch there would silently break the parent relationship. mapCommitObject placement and the returned value stay as they are.

Other call sites elsewhere in this file may still cast MSF.semVersion the same way, and they need a look. For consistency I'd clear them too, but only where the same lookups are involved and the plain argument resolves to the same overload.

A test should pin down that, for a given semVersion, the codes passed to mapSemanticNumber and mapSemanticUpdate are unchanged. It should cover four cases against a fake or test map. With an existing valid GUID stored, the method returns it and writes no new one. With the semantic absent, a new GUID is generated, stored and returned. With non-GUID text stored, it is replaced. And for the sub-object and sub-parcel variants, objGuid ends up under the parent code that the matching single-level method reads back.